The audio tests check a manager that the test builds by hand, with its own mixer, controllers and made-up clips. They do not touch what the app actually ships. So they can pass even when the real action scene starts no music or ambient, starts it at the wrong volume, or has no clips set up for its zones. The tests should drive the shipped app's own audio manager instead. They should show that loading the action scene plays the city's music at the saved volume, along with its ambient. They should show that the music keeps going from one track to the next, and that a zone event switches it to that zone's music.

Right now `AudioManager()` builds an inactive GameObject and adds a `ManagerAudio` with a fresh `AudioMixer`. It gives the manager music, ambient and crashable controllers, each with two `AudioPlayer`s on new `AudioSource`s. The zone test then fills `musicZoneArray` and `ambientZoneArray` with 6-second clips named by hand. It triggers a `Music_AudioEvent` and `PlayAmbientCity` directly, and times the gap between tracks with 70 and then 40 steps. The mute test is odd as well. It starts the shipped app and waits for it, then makes a second, separate manager and mutes that one.

The trouble is that the fixture only restates the controllers' logic against data the test made up. It says nothing about whether the shipped prefab wires its clips, whether the action scene actually starts city music and ambient, or whether the saved music volume reaches the mixer. I could keep the hand-built fixture and add more fields to match the real setup, but that just copies my assumptions again. It is better to take the manager from `StartShippedApp()` with `GetComponentInChildren<ManagerAudio>()` and test what users get. With that, the `Clip` and `Controller<T>` helpers go away, along with the now-unused `System.Linq` and `UnityEngine.Audio` usings.

Since `AudioManager()` now starts the app itself, both tests get the manager first. They then wait on `GameLibrary.Core.App.GameApp.Instance` with `RunUntilReady`, instead of starting the app a second time. The mute test keeps its assertions as they are: every group goes to -100, and unmute restores the saved values, such as `Mathf.Lerp(-20f, 7f, 0.7f)` for `Vol_FX_CAR`.

For the scene test, I instantiate `Resources.Load<GameObject>("Scenes/Scene2")` and step once. I then expect player 0 of the music controller to hold a clip named "City" and to be playing. `Vol_MUSIC` should equal `Mathf.Lerp(-20f, 7f, 0.6f)`, which is probably the default saved music volume. Player 0 of the ambient controller should hold "City" and be playing. This depends on the shipped assets. That scene resource, its music trigger and clips with exactly those names still need a look, and I may have to add or rename things elsewhere so the test can find them.

The real clips' lengths are not fixed by the test, so I can no longer pin the exact moment one track ends and the next begins. Instead I run 400 steps of 0.1 and assert the music source is still playing. That checks that a track follows the last one without guessing at the timing. Then a new `Music_AudioEvent` set to `MUSIC_ZONE.Offroad` calls `PlayMusic()`, and after a step the same player-0 source should hold "Offroad" and be playing.

That last check is narrower than the old one. The old test asserted that only the offroad clip played across all players. The new one keeps a reference to the player-0 source, so it pins down that the zone change reuses that player. If the controller alternates players on a switch, the assertion will fail and I will need to look at which source to watch. Also, running the full shipped app may be slower and more brittle than the bare fixture. I accept that, because proving the real wiring is the point of these tests.